The process-type checks in the document-grid helpers still compare a row's `VorgangTyp_FixedChoiceID` against old numbered constants on `TVorgangTyp_FixedChoice`. They do not use the type's `ID` enumeration, which the rest of the code works with.

Several document kinds are missing from that enumeration: credit notes, pickup slips, reminders and cancelled invoices. So the checks cannot be written against it.

The following must recognise invoices (net and gross), delivery notes, corrections, credit notes, pickup slips, reminders and cancellations through the enumeration:

- the net/gross detection,
- the "new delivery note / create invoices" context menu,
- the invoice/delivery-note lookup,
- the delete-skip list.

Otherwise these features act on the wrong document kinds.

Several switches in this file decide what happens based on the process type of a history or grid row:

- One block sets `vArt` to `netto` or `brutto` and sets `existRechnung` when an invoice is seen.
- The context-menu builder offers "Zu der ausgewählten Rechnung" for invoices and the bill-creation entry for delivery notes.
- A lookup loop collects `RechnungsVID` and `LieferscheinVID` and uses `continue` to skip cancelled invoices.
- The delete routine counts and nulls out rows that must not be deleted.

All of these cast constants such as `Rechnung_033`, `Korrekturrechnung_053`, `Lieferschein_035`, `RechnungStorno_463`, `Gutschrift_759`, `Rueckholschein_765`, `Korrekturrechnung_055` and `Mahnung_063` to `int`. The numeric suffixes look tied to some older numbering, and I can't see that they match the values now kept in the `ID` enum.

The enum is the source of truth elsewhere, and companion code is moving to `ID` members under current names (detail types, article types). This file should follow. The obstacle is that `ID` currently ends at `Schlussrechnung_brutto_Template = 30`. It has no member for credit note, pickup slip, reminder or cancelled invoice. I therefore extend it with `Gutschrift = 31`, `Rueckholschein = 33`, `Mahnung = 35` and `RechnungStorno = 37`. Those values need a check against the fixed-choice table contents before I rely on them.

I could replace the constants with bare integers, like the existing `case 23`. That hides meaning, which is exactly the problem here, so I won't do it. Keeping the old constants and adding aliases would leave two parallel namings to drift apart. I prefer one enum and cast it to `int` at the comparison.

The mapping needs care:

- The old `Korrekturrechnung_053` is the case that switches to `brutto` and counts as an invoice. The lookup comment calls it "Rechnung Brutto", so it maps to `ID.Rechnung_brutto`, not to a correction type.
- `Rechnung_033` becomes `ID.Rechnung_netto` and `Lieferschein_035` becomes `ID.Lieferschein`.
- In the delete-skip list, the single `Korrekturrechnung_055` entry becomes both `Korrekturrechnung_netto` and `Korrekturrechnung_brutto`. Corrections in either tax mode must stay protected, so that list grows by one label.

The `case 23` literal in the `vArt` switch I leave as it is; I'm not confident what it denotes. In the lookup loop, the cancellation case must keep its `continue`. Otherwise a cancelled invoice would overwrite `RechnungsVID`.

Beyond this file, I need to find every other reference to the numbered constants and move it to `ID` as well. Whether the old constants can go afterwards still needs a look. Other helpers are being updated alongside for the renamed detail and article types, for example `Note` to `Freitext` and `Kombi` to `ArtikelAuswahlKopf`. Those files must compile against the same enum revision.

Tests should pin down the following:

- A net invoice row yields `VArt.netto` with `existRechnung` set.
- A gross invoice row yields `VArt.brutto` with `existRechnung` set.
- Both invoice kinds get the invoice context menu, and a delivery note gets the bill-creation entry.
- The lookup returns the invoice and delivery-note IDs and ignores a cancellation.
- The delete routine skips net and gross invoices, pickup slips, credit notes, both correction kinds and reminders.
- Skipped rows leave null entries in place, so the array keeps its length.